The password-change method in the XML-RPC client names its parameters as if they were the old password and its confirmation, though they are really the new password and its confirmation. Callers are misled, especially with named arguments. The names and docs should say "new".

Right now `changeUserPassword` takes `username`, `pass`, `oldPass` and `confirmOldPass`. It puts `oldPass` under the "NewPassword" key and `confirmOldPass` under "ConfirmPassword", then passes the struct to `rpcClient.changeUserPassword`. The XML doc already describes the last two as the new password and its confirmation. So the values go to the right keys, and only the names are wrong. The current password is `pass`, under "Password". Someone reading the signature could easily pass the current password as `oldPass`. That would send it as the new password.

I am renaming the two parameters to `newPass` and `confirmNewPass` and updating the `<param>` tags to match. Position and type stay the same, so positional callers keep working. Callers that use named arguments `oldPass:` or `confirmOldPass:` will break, so I still need to search the project for those. A test should check that the new-password values land under "NewPassword" and "ConfirmPassword", and the current password under "Password".